HandController stores its hand anchors in a way that makes every pick-up and drop path reach through `.transform` just to read the child count or to parent the held object. It also calls `.gameObject` on values that are already GameObjects. The hands are only ever used as attachment points, so this indirection is noise and makes the scripts harder to read. The hand references should be the transforms objects attach to, and the redundant hops should go, with no change to behaviour. Each hand still holds at most one object, and held and dropped objects still switch between layers 9 and 8.

Today `PickUpLeftObject` and `PickUpRightObject` check `leftHand.transform.childCount < 1` (or the right-hand equivalent) before grabbing. They parent the object with `other.transform.parent = leftHand.transform`, zero its local position, make its Rigidbody kinematic, disable its Collider and set `other.gameObject.layer = 9`. The drop methods check `childCount > 0`, unparent the child, restore physics and set `go.gameObject.layer = 8`. Every use of `leftHand` and `rightHand` needs only their Transform. `other` and `go` are declared as `GameObject`, so calling `.gameObject` on them just returns themselves.

I'll have the hand fields hold Transforms, so `leftHand.childCount` and `other.transform.parent = leftHand` read directly. I'll also use `other.layer` and `go.layer` without the extra hop. I'm changing the field type rather than caching a Transform at start-up because the hands are never used as GameObjects here. A second cached field would just duplicate state. The field declarations above these methods need to change to `Transform`. Unity stores scene references per object, so the hand slots on scene instances probably need reassigning in the Inspector after the type change. I'll check that, because an empty slot would throw on the first pick-up.

The same idea is probably worth applying elsewhere. Scripts that only read the altar's position can reference it as a Transform, so `Altar.transform.position` becomes `Altar.position`. Those fields need their declarations and Inspector assignments reviewed too. A play-mode test should pin down the following. Picking up with an empty hand parents the object at local zero, makes it kinematic, disables its collider, sets layer 9 and clears `objectInReach`. A second pick-up on an occupied hand does nothing. Dropping unparents the object, re-enables physics and restores layer 8.